When a sandbox game is started with a starter pack picked from the menu, the items it hands out are not the scene's own crafting-ready objects. For example, the Sugar in the Rope pack cannot be used for crafting. The pack the player chose should give this prison's real items, so crafting works as it does everywhere else.

The host builds ctx.Tabs.SandboxStarterPack from ctx.Prefab lookups, such as Sugar and Spoon for Rope. The sandbox menu, though, sends its choice across through the LoadingDataCourier's data.StarterPack. That object was built in the menu scene, so its objs probably point at prefab assets and not at this prison's objects, and those lack the MainCraftScript that crafting looks for. Rebuilding the pack in the menu from scene objects isn't possible, because the prison isn't loaded yet. The cleaner fix is to swap the sent pack, right after the table is built, for the entry with the same Name in SandboxStarterPack.

I should guard against a missing courier or a null StarterPack. If no name matches, Array.Find returns null. That probably means no pack, and I should check that later code copes with it. The test should assert the names still come out as Sugar and Spoon, and also that game.starterPack[0] carries a MainCraftScript.